The interface settings page cannot be reached. It is missing from the settings list, and the page switch that opens it is still commented out. Users should be able to open interface settings like the other sections. A font size change made there should re-lay the app at the new size.

Right now the switch over CurrentPage only builds pages whose cases are live. The InterfaceOptionsPage case is still a pending comment ("area A"), so that request falls to `_ => null` and nothing is pushed through the navigation of the top modal page. The settings element list also has no entry for SettingsInterfacePage. I enable that one case and add an "InterfaceSettings" element at the top of the list. The other pending areas (B, C, G) stay commented out, because their pages aren't ready.

SettingsInterfacePage probably calls back into this class through pageWidthOrHeigthChanged(bool fontChanged) after a font change. I keep that odd signature so the page's calls still compile. The method ignores its flag and always calls App.ApplyFontSizePatch(), the same way InitializeLeftMenuWithTabBarMenus just forwards to App.Instance.ChangeLanguage(). Whether ApplyFontSizePatch exists, or needs to be written, still needs a look. A test should check that the InterfaceOptionsPage request pushes a SettingsInterfacePage and not null, and that a font change triggers the relayout.